Several local and field names in the UI code are misleading and make the casino, journal, notification and roulette windows harder to read. In the roulette casino window, the field holding the position of the chosen item in the player's available-items list reads as if it stores an item index. The drag handler calls the mouse position "util", and the close button's text colour is labelled as a flash colour. Similar confusing names exist in the sibling UI windows. I want names that say what each value holds, with no change in behaviour. That will make future fixes less error-prone.

The casino UI keeps `_playerAvailableItems`, a list of `ItemIndex` values the player can bet. Beside it sits `_selectedItemIdxIndex`, an int that is only ever used as a position into that list. It is clamped against `_playerAvailableItems.Count` when the list is rebuilt, checked against the count before most accesses but not in the spinning header, and cycled by the "<" and ">" buttons. The name is the trouble. "IdxIndex" suggests it might be an `ItemIndex` value or an index of an index. At the spin request the code casts `_playerAvailableItems[...]` to int for `itemIdx`, and a reader could easily mistake which of the two is the game item index. Calling it `_selectedItemListIndex` says plainly that it is a list position.

In `HandleWindowDrag`, the local `util` is the mouse position converted to GUI coordinates: `Input.mousePosition` with y flipped against `Screen.height`. It feeds `_dragMouseStart` and the drag delta. `mouseGuiPos` describes it. In the title-bar close button, `closeFlashText` is just the text colour chosen by `closeHover`. Nothing flashes, so `closeText` fits next to `closeBg` and `closeBorder`.

I could add comments instead of renaming. But the field is read in many places: result handling, the header while spinning, the pocket card icon, the felt badges for zero and for the numbers, the item picker and the toast after placing an item bet. A comment at the declaration would not help a reader at any of those sites. A rename keeps the meaning at every use. The field is private, so nothing outside the class should depend on it. I'll still do a project-wide search to confirm no reflection or string lookup uses the old name.

Every occurrence has to move together, or the build breaks. That includes the clamp after rebuilding the list, the pre-spin check that the selected item is still in the inventory, `itemIdx` in the spin request, the item-name lookup when results arrive, the spinning header string, the pocket icon, both felt badge blocks, both arrow buttons with their wrap-around logic, and the confirmation toast. The guards stay exactly as they are: `>= 0` where it is present, `< _playerAvailableItems.Count`, and `Count > 0`. The wrap-around keeps its form: `<= 0` goes to `Count - 1`, and `>= Count - 1` goes to 0. The spinning header still indexes the list without the upper-bound check; I'm not touching that logic here.

The same cleanup belongs in the sibling windows. The journal window's `gX`/`gY` are scaled width and height used for default centring and for clamping during drag. Its `cycle` is really the stage number, `stageClearCount + 1`, passed into the stats token. The roulette window has the misspelt `currentRouleteWrapper`, which is the inventory-field rect. It also has `isLunarItemToo`, which is just whether the won item is lunar, and `rewardAchievementBadge`, which is the Chance Doll badge string. The notification toast uses `banWidth` for the card width. Each rename is local, and I'll keep each in step with its uses and nearby comments.

There is no behaviour to assert. The check is that the project compiles and that a quick manual pass works as before. Cycling items with the arrows should wrap at both ends. The item badge should appear on the chosen number, and the spin request should carry the same item index. Dragging the window should track the cursor and stay clamped on screen, and the close button should still highlight on hover. If there are existing tests for item-bet selection or drag clamping, they should pass unchanged.